Tapping a labelled part clears its captions, but the leader lines drawn to that part stay on screen. New lines can also start from the wrong spot, and a stray line can end up attached to a part without any drag. Tapping a part should remove both its captions and its lines.

Right now the tap handler plays the title sound and calls only `GUIController.Instance.mainController.ClearTitles(hitObject.transform)`. The comment claims this clears every caption line parented to the part, but the lines drawn here are probably not handled there, so they survive. I will also call this component's own `ClearTitles` on the same transform. It finds lines by their parent, which fits the existing parenting code. The comment should then say it clears both captions and lines.

When a new line starts, `hit` is overwritten with `CTools.GetLastRaycastHit()`. That can be a different raycast from the one that picked the part, so the start point and normal can be wrong. I will drop that reassignment and use the `hit` already in scope. I still need to check that `hit` is always assigned before this point.

Parenting of `myVectorLine` to `currHitObject` also runs without a drag. I will add an `isDrag` check so only real drags attach a line.

Tests should confirm three things. Tapping a part removes both its captions and its lines. A line starts at the current hit point. A tap with no drag leaves no line parented to the part.